On machines with regional settings that use a comma as the decimal separator, the report step breaks. The acres-per-cell factor goes into the SQL that builds the acreage column as text like "0,22239396". That is not a valid numeric literal, so the query fails or produces wrong acreage. The report should produce the same acreage whatever the locale. Separately, layers added during this step should land reliably in the document's focused map.

The report query multiplies the cell difference, iif(CurrentCount = 0, (0 - RefCount), (CurrentCount - RefCount)), by dConvAreaFactor, and appends that factor with a bare ToString(). That uses the current culture. Under a comma-decimal locale the SQL gets a comma inside a number, which the engine would read as a separator or reject. The fix is to format the factor with CultureInfo.InvariantCulture, so it always has a period. I'm not switching to a query parameter, because the whole statement is built as a SELECT ... INTO string, and a literal keeps that structure intact. The ASCII grid writer elsewhere has the same locale problem, with xllcorner, cellsize and cell values, and gets the same treatment. I'll update the comment here to say the decimal point is fixed regardless of regional settings.

In the same method, pMap is obtained by casting m_pMxDoc.ActiveView to IMap, both before the combine output is saved and again before AddLayer. In layout view the active view is a page layout, not a map, so that cast fails. FocusMap always returns the map, so I use it in both places. The other file that does this cast gets the same fix. A test should run the report under a culture such as de-DE and check that the AcresConversion value comes out right, for example a -10 cell difference at 0.22239396 giving about -2.22. It should also run the step in layout view and confirm the raster layer is added to the focus map.